In TakeShot, the field that holds the filtered shot is called `rt`. That name says nothing about what the field holds or how long it lives. The field is set when a filter material is applied, read back into a texture, and freed only when the preview unloads, so a reader has to follow it across several methods. The field should get a name that says it holds the filtered copy of the picture. This is a pure readability cleanup and should not change behaviour. It belongs with the same kind of cleanup in other scripts that replaces cryptic local and field names.

Right now the `rt` field in TakeShot gets a temporary RenderTexture from `RenderTexture.GetTemporary` only when `material` is non-null. Into it the source is blitted through the material with bilinear filtering. Then, if `rt` is non-null, it is made the active target so `ReadPixels` can copy it into a new `Texture2D`. `OnPreviewUnloaded` later hands it to `RenderTexture.ReleaseTemporary`. Because the texture outlives the method that creates it, the field name is all a reader has to explain what it holds. "rt" only names the type. I'm renaming it `filteredTexture`, since it only ever holds the output of the filter material. I considered turning it into a local inside the capture method, but that won't work: the release happens in a different method after the preview closes, so the field has to stay.

The field is private and C# resolves it at compile time, so renaming every use is enough. That covers the declaration, the assignment, the filterMode and Blit calls, the null check, the `RenderTexture.active` assignment and the release. I'll also update the two comments that mention `rt` so they don't go stale. The control flow stays exactly as it is, including the null check and the release in `OnPreviewUnloaded`. There's nothing new to test. A compile plus taking one filtered shot and one unfiltered shot should confirm the behaviour hasn't changed.